The tabs container control in BellaTra.SpecialControls still carries the old "Torlafen" brand. Its class name, its designer Name string and its dependency on the TorlafenCore namespace all use that name, while the core library it relies on is being renamed to "Alfa". The control should use the Alfa naming throughout so it keeps compiling against the renamed core. Users should see consistent names in code and in the designer.

Right now the control is declared as TorlafenTabsContainer. It imports TorlafenCore and keeps its tab widths in a TorlafenIntArray. InitializeComponent builds its ComponentResourceManager from typeof(TorlafenTabsContainer) and sets Name to "TorlafenDesignWindowContainer". The core library is being renamed across the solution, so TorlafenCore becomes AlfaCore and TorlafenIntArray becomes AlfaIntArray. Sibling controls such as the windows container and the checked combo box are moving to the Alfa prefix as well. Once the core rename lands, this file no longer compiles unless it follows.

I am keeping this a straight rename with no behaviour change: the using directive, the class and constructor names, the field type, the typeof argument and the Name string. The typeof argument matters because ComponentResourceManager looks up resources by type name. Any .resx file tied to this control probably has to be renamed to match, or images such as toolbar icons will fail to load at runtime. That still needs a look. The designer Name keeps its odd "DesignWindowContainer" form and only gets the new prefix. Every caller that creates TorlafenTabsContainer has to be updated too. A test should construct the control, confirm InitializeComponent loads its resources without throwing, and check that Name reads "AlfaDesignWindowContainer".